When a firewall policy lists several source addresses and a twice-NAT rule's real source address matches one that isn't first, the cloned policy is narrowed against the wrong address. The resulting source list can be wrong or empty. The clone should be narrowed against the entry that actually matches the NAT rule's real source.

Right now the clone `newFwRule` takes its source list from `GetOverlapAddressName(newFwRule.listSrcAddr[0], natTwice.SrcRealAddr)`. That always uses the first source entry. If the policy has several sources and the one that overlaps `natTwice.SrcRealAddr` sits later in the list, the overlap is computed against an unrelated address. I'd rather pick the entry that really overlaps. `CheckAddressName` already answers that question when given a single-item list, so I can use `listSrcAddr.Find` with it and pass the found name on. That avoids writing a new matching helper and keeps the rest of the clone flow unchanged: interface merge, then source, then service.

There is one edge case. If no entry matches, `Find` returns null. That should probably not happen here, because this path is presumably reached only after a match check. I still need to look at how `GetOverlapAddressName` copes with null before relying on that. A test should use a policy whose matching source is second in the list and assert that the clone's sources are the overlap with `SrcRealAddr`. The original policy's sources should stay untouched.